Saving a visualization template in the chart builder fails silently. If the server call errors out, the exception is only logged, and the user thinks the template was saved. The save screen should tell the user when a save did not succeed and point them to the logs.

Right now SaveVisualizationTemplate is a plain Task. It either POSTs a new template or PUTs with a templateId, then calls EnsureSuccessWithDetailAsync. Both catch blocks swallow the failure. A CommunicationException goes to HandleCommonCommsException, and any other exception is logged through ILoggingService. The caller in the chart builder view model just awaits the method and cannot tell success from failure. I could rethrow instead, but every caller would then need its own try/catch, and the existing comms and logging handling would be duplicated or lost. The simplest fit is to return Task<bool>: true after the success check passes, false from each catch.

The view model then checks the result and shows a ModernDialog error message when it is false. Other callers probably just ignore the bool, though that still needs a look. The test should assert true for a valid update and false when saving to an id that does not exist, such as id + 1000.